The game's startup file no longer builds against the engine's new desktop (MonoGame) base. It asks for a `Windows` device type and uses `Cancel` storage-selector responses, and the engine no longer provides either name. It should compile and keep its desktop windowed-with-cursor behaviour and its storage-cancel handling.

Right now the game class checks `CBase.GetDeviceType() == EDeviceType.Windows` to choose windowed mode with a visible mouse. Its two storage-device handlers clear the storage container, clear the device, and then set `StorageDeviceSelectorEventResponse.Cancel`. The engine's device and rendering enums are being renamed across the board, with `Phone_640x960` becoming `HDPhone` and `Shop` becoming `IAPs` in the UI code. The new `CBase` reports `EDeviceType.PC` for a desktop. So the `Windows` comparison has to become `PC`, which keeps the windowed, mouse-visible branch taken on desktop.

For the storage handlers I'm switching the response to `None`. Both handlers already clear the container and the device themselves, so they only need an event response that exists in the current enum. I still need to check what `None` does in the storage manager, so that it doesn't bring up the selector again in a loop. A test should pin down that desktop starts windowed with the cursor shown, and that cancelling device selection leaves storage cleared without the prompt looping.